Several synchronous command handlers in the Core view models are named with an "Async" suffix even though they return void and do no asynchronous work. There is also a misspelled local, "reuslt". Readers can mistake these handlers for awaitable methods. The names should match what the methods actually do.

In this view model, CloseHelpCommand wraps ExecuteCloseHelpCommandAsync in a plain lambda. The method is a private void that only flips ShowHelp. Nothing in it is asynchronous, so the suffix is misleading next to the real async handlers, ExecuteAuthorizeCommandAsync and ExecuteCloseScanCommandAsync. The settings view model has the same problem with ExecuteDontRememberToggledCommandAsync, which just writes the inverted value to Preferences. It also has the misspelled "reuslt" holding the fingerprint authentication result.

I'll drop the suffix rather than make the methods async. Adding async to a body with no await produces a compiler warning and gains nothing. Behaviour doesn't change, so the command bindings only need their lambdas to point at the new names. The handlers are private, but I'll still search the project for any other reference to the old names, probably including the other changed files. No new test is really needed. The existing behaviour checks should still hold: toggling help flips ShowHelp, and the "drk" preference is stored inverted.